Two problems in this lookup-style control. Initialising it with no bound data source wipes any data source set on its properties. Turning off "allow new object" after it was on leaves the new-value handler subscribed, so new entries are still processed. Both should behave as configured.

During initialisation the control calls InitControl(DisplayName) and then assigns m_ObjBind to Properties.DataSource every time. When m_ObjBind is null, that overwrites whatever data source is already there with null. I'll guard the assignment so it only happens when m_ObjBind is non-null. A null m_ObjBind then leaves the existing source alone instead of clearing it. That seems better than special-casing inside InitControl, which I haven't checked.

RegisterNewValueProcess removes and re-adds Script_ProcessNewValue only when m_IsAllowNewObject is true. If the flag is false, a handler attached earlier never goes away. I'll move the unsubscribe ahead of the check so it always runs, and keep the subscribe under the flag. Removing a delegate that isn't attached does nothing, so that is harmless. Tests should check three things. Calling the method twice with the flag on fires the handler once. Turning the flag off after it was on stops the handler from firing. Initialising with a null m_ObjBind keeps a previously set data source.